AppInfo's load routine spins up a separate trusted AppDomain but asks it for an instance using only the namespace name, which is not a type, so the instance creation fails. The domain is also never torn down. Loading should succeed and must not leave stray domains behind.

Right now the method builds an unrestricted PermissionSet and an AppDomainSetup pointing at the current ApplicationBase. It creates "Trusted Domain" and calls CreateInstance with the executing assembly's full name and the string "Mivezo.ProvisInstalNet.Knihovny". That string is a namespace, not a type, so CreateInstance cannot resolve it. The finally block is empty, so every call leaks a domain. I will pass typeof(AppInfo).FullName so the type name stays correct even if the class is renamed or moved. I am choosing that over a hand-written type string. I will also hoist the domain variable out of the try so that finally can call AppDomain.Unload on it. The null check covers the case where CreateDomain itself throws.

AppInfo probably has to be creatable inside the child domain: it needs a public parameterless constructor, and it may need to be remotable. That still needs a look. The test should construct AppInfo and call Load with the assembly location. It should check that no exception escapes and that VerzeText stays empty.